The logout test in HomeTests only checks that confirming logout lands on the startup scene. It should also prove that the app then starts over completely, logging in again and reaching the title scene. That way a logout that leaves the app stuck at startup gets caught.

The test opens menu entry "3" and waits for the confirmation popup. It taps the "no" button and checks that we go back, then taps "yes" via PopupBoardMain(Clone)/Button0. It waits for Application.loadedLevelName to be "s_startup" and asserts that an SStartUpNow object exists. After that it stops. So it covers only the first step of logout. If the startup flow hangs, or never logs in again after a logout, this test would still pass. The test name, "LogsOutToTheFirstScene", also describes just that first step.

I want to extend the test to follow the restart. After the startup assertion, I'll wait with Device.Until until the loaded level is "s_title" and LoginContext.Instance().wasLogin is true. Both conditions go in one wait, so the test cannot pass on a title scene reached without a login. A short comment will say the program starts again. I'll rename the test to say it logs out and starts again. No production code needs to change. This is purely a stronger check on behaviour the app should already have, though I still need to run it to be sure.